The test for the second-chance wheel only checks the extra-life outcome when the random spin happens to land on it. Most runs land on a coin prize, so the revive path goes unchecked most of the time, and a regression there can slip through. I want every run of this test to exercise the extra-life revive: health comes back, the player is walking again, the second-chance panel is hidden, the stage label is shown, and enemies return. The random coin-prize check should stay as it is.

The test reaches the wheel by sending a second-chance item and a letter, waiting, dealing 2 damage to the player, and waiting past the death. It then swipes to spin, polls `isSpinning`, and reads the prize from `goalWheelPos.z / 72`. After that it branches. On EXTRA_LIFE it asserts health 2, that the second-chance panel is inactive, that the StageLabel alpha is 1, and that enemies reappear after 1.6 seconds. On any other prize it clicks Continue and expects MainMenu. The prize is random, so the revive assertions run only on the rare run that lands on extra life.

I don't want to seed or patch the randomness in the wheel. The simplest reliable way is to run a second scenario in the same test where the wheel can only pay extra life. `prizes` is a public array on `SecondChanceWheel`, and the test already indexes it with the computed slot. If I replace it with five EXTRA_LIFE entries before swiping, whatever slot comes up pays extra life. Because the pay-out probably reads from `prizes` by that same index, this should drive the real revive code without faking anything. Five entries should match the 72-degree slot size, but I should still check that the wheel never indexes outside that length.

To avoid duplicating the setup, I'll split the steps into two helpers. One sets up the dead player and returns the wheel. The other swipes, asserts the second-chance counter reads x0, waits out the spin, and returns the prize. The first half of the test keeps its random spin and the coin check against `{ 0, 101, 501, 4, 2, 1 }`. On a non-extra-life prize it still clicks Continue and expects MainMenu. Then it starts a fresh `Play.Quiet()` host, builds a new wheel, overrides the prizes, and spins. If the random spin was already extra life, the second scenario still runs, which is harmless. It does rely on `Play.Quiet()` giving a clean scene each time.

The revive checks now run on every execution. I'll also assert that the player's state is `PlayerState_walk`, so a revived player left stuck in a dead state fails the test, not just one with wrong health. After the 1.6-second wait, enemies must exist again.